An ISC1 or ISC2 plugged in through its FTDI COM port is refused as the wrong module, because the connection check accepts only the ISC V4. Reading and configuring these calibrators should work. The analog speedometer device must still connect as it does today.

Today ModuleDetails.Connect takes one PcLink_2_0.UsbDeviceTypes value and rejects any device whose Link.UsbDeviceTypeInfo.UsbDeviceType differs from it. That cannot express "any ISC generation." Adding more hardware IDs alone would not help. I am changing Connect to take a ProductTypes mask and to test Link.ConnectedProductType against it with a bitwise AND. This reuses the product mapping that already exists, which I am extending for 0x0741 and 0x0742. The ISC caller can then pass a combined ISC value.

Unknown has every bit set, so it would match any mask. I have to reject it explicitly.

Because the signature changes, this analog speedometer caller has to pass ProductTypes.AnalogSpeedometerDevice1 in place of the UsbDeviceTypes member. That is a single flag, so its behaviour should stay the same.

Tests should cover three things: an ISC over FTDI with 0x0741 or 0x0742 gets read and configured, the analog device still connects, and a mismatched or unknown device returns WrongModule.